Two `Service` objects that compare equal can still produce different hash codes, because `GetHashCode` mixes in many fields that equality ignores. This breaks dictionaries, hash sets and LINQ operations such as `Distinct`, which may fail to find or deduplicate equal services. Equal services must always hash the same, and the constructor's comment should stop claiming a hashing dependency that no longer exists.

Right now `Service.GetHashCode` starts from `base.GetHashCode()` and folds in `UnitId`, `Name`, `IsQuotaPerPerson`, `QuantityFromServiceId`, `SbCode`, `SbCode2013`, `PbCode`, and the boolean flags, each time multiplying by 397. My understanding is that equality (`==`) compares only the base fields. If so, two equal services that differ in, say, `Name` or `UnitId` get different hashes, which breaks the hash contract. It also calls `GetHashCode` on `SbCode`, `SbCode2013` and `PbCode` with no null check. That is why the constructor sets those strings to empty, along with a comment saying so. I should still confirm in `Equals` and the operators that the base fields really are the only ones compared.

I could instead make equality compare all these fields too. That would change what "equal" means for every caller, so I'd rather weaken the hash. I'll return `base.GetHashCode()` directly. That is always consistent with base-only equality, and it drops the null hazard. More collisions among services that share base fields cost a little performance but do not affect correctness. The constructor still initialises strings to empty, which is harmless. I'll shorten its comment so it no longer mentions `GetHashCode`. A test should build two services that are equal but differ in derived fields and assert their hashes match. It should also check that a service with a null `SbCode` hashes without throwing.